The host's tap and type commands currently work only through the interactive command loop. The logic that finds an active object, sends the uGUI and NGUI pointer events, and sets an input field's text and fires its end-edit and submit callbacks lives privately in that loop. Automated tests that boot the game in-process and play it need exactly the same taps and typing, but they have no way to reach them short of copying the code. Make tapping and typing reusable from outside the command loop, with the host's commands behaving as they do today.

Right now Program holds a private Find that wraps EngineHost.FindActive and prints "? no active object:" when the lookup fails. Tap uses Find, then calls EventSystem.Tap and sends OnPress true, OnPress false and OnClick through SendMessage. Type splits its argument on the first space. It then walks the object's components looking for a writable string "text" or "value" property, skipping UnityEngine.UI.Text. It sets that property, invokes onEndEdit with the text if one exists, and runs any NGUI onSubmit EventDelegate list. If no component qualifies, it prints "? no input field on:". None of this can be reached by a test harness that drives the game in-process.

I'm moving both behaviours into EngineHost as Tap(path) and Type(path, text). Each returns a bool so the caller decides how to report failure: the console prints its messages, and a test driver asserts. I could make Program's methods public instead, but then tests would depend on the console entry point and its printing. EngineHost already owns FindActive, so it's the natural home. Once this is done, Program no longer needs the UnityEngine.EventSystems using, and Find goes away.

Type has two failure modes with different messages, and a single bool can't tell them apart. So Program first checks FindActive and prints "no active object" if it returns null. Only after that does it call EngineHost.Type, and a false result there means "no input field". Tap's false result maps to "no active object" only. The test driver should pin the same contracts. Tap should work on an object once FindActive sees it. Type should return false for an active object that has no input field. A string typed into an NGUI UIInput should both set the value and fire onSubmit, which lets a flow such as entering a name advance to the next scene.